Folder size totals are wrong for large folders. GetDirectorySize and the WindowsApps size sum file lengths as int, so past about 2 GiB they wrap and can come back negative or too small. The freed-space figures users see then become nonsense. Sizes should be correct however large the folder is.

GetDirectorySize collects every file under the folder with Directory.GetFiles and AllDirectories. It casts each FileInfo.Length to int and adds it to an int total. A single file over 2 GiB is truncated by the cast, and the total itself wraps once it passes int's range. GetWindowsAppsSize does the same. A caller uses it to take a before-size so it can show before minus after, and a wrapped value there gives a meaningless result. Length is already a long, so the fix is to keep it as a long: make the accumulator and return type long and drop the cast. I don't want to clamp or switch to a double. Clamping still loses the value, and a double adds rounding for no gain.

Widening the return type means callers that store the result in int stop compiling. The WindowsApps caller's local becomes long. Other callers of GetDirectorySize probably need the same change, and any code that formats or subtracts these values still needs a look. GetWindowsAppsSize still throws if the folder is missing; that is outside this fix. A test should build a folder whose file lengths add up past int.MaxValue and check that the exact total comes back as a positive long.